The column-sorting code in the file-drill window's code-behind keeps its sort state in fields named `_projectlistViewSortCol` and `_projectlistViewSortAdorner`. That name reads as if it belongs to a project list, but this window sorts a file list. The same naming also shows up in other windows, such as the shred window. The names should describe what the fields actually hold, and the style should be the same across these views. This is a readability and consistency cleanup only. Clicking a column header must sort and show arrows exactly as it does now.

At present, `GridViewColumnHeader_Click` in `FileDrillView` takes the clicked header and reads its `Tag` as the property to sort by. If a column was already sorted, it removes the previous `SortAdorner` and clears `FileList.Items.SortDescriptions`. It sorts ascending unless the same column is clicked again while already ascending, in which case it sorts descending. It then stores the header and a new adorner and adds the new sort description. The logic is fine. The problem is the field names. The "projectlist" prefix probably stayed behind when the handler was reused, and "Col" is an abbreviation.

I am renaming the fields to `_listViewSortColumn` and `_listViewSortAdorner`. I am deliberately not naming them after the file list. `ShredWindow` has the same handler operating on `ShredList`, and using one neutral name in both windows keeps the pair easy to compare. While I am in the handler, I am also dropping the redundant parentheses around `sender as GridViewColumnHeader`.

The same rename has to go into `ShredWindow`, and any other view carrying the old prefix should probably get a look as well. These are private fields, so nothing outside each class can reference them, and the compiler will catch any use I miss. The handler still dereferences `column.Tag` without a null check. I am leaving that behaviour unchanged because it is outside the scope of this work. No new test logic is needed. A check should still confirm that clicking a header toggles between ascending and descending and moves the arrow between columns exactly as before.